When the server reports a newer app version than the one installed, the player gets no real choice. For an optional update, older than the latest version but not below the minimum, the player is probably not offered the update at all. For a mandatory update the game goes to the store and quits without waiting for the player to confirm.

Both cases should show an "Update Available" prompt that stays up until the player acts. An optional update offers "Install Update Now" and "Continue". "Install Update Now" opens the store page, and the game carries on to the main menu either way. A mandatory update offers only "Install Update Now". The store opens and the game quits only after the player presses it. Players should never be forced out, or left uninformed, without seeing a prompt first.

Today the version check after start-up treats the minimum version as the only thing that matters. When `SauronServer.MinimumVersion` is above the app's version, the flow reaches `Application.OpenURL` with the market link and requests quit on its own. The existing test shows this: it never touches a dialog, yet it expects the store log and `QuitRequested`. Its comment already speaks of a one-button update prompt, so a dialog may be shown, but nothing waits for the player. `LatestVersion` probably has no visible effect.

I want one prompt path driven by the player's choice. The prompt has the title "Update Available". Its buttons are "Install Update Now" and "Continue" when only `LatestVersion` is newer, and "Install Update Now" alone when `MinimumVersion` is newer. The store link is opened only in the button handler, and quitting happens only on the mandatory path. "Continue" closes the dialog and lets the main menu load normally. Keeping a single dialog with a variable button set is simpler than a separate flow for each case, and it keeps the store URL in one place. I still need to check how the version comparison orders "1.7" against the app version, and make sure the mandatory case wins when both thresholds are exceeded.

The new theory should pin several things for both buttons. The dialog appears, its button list is exact, and it stays up through 100 idle frames with no OpenURL logged. After a press the dialog closes, and the store is opened only for the install button. The game does not quit, the `MainMenuSceneController` exists, and no exceptions occur. The mandatory test must now press the button before waiting for quit.